This file imports several namespaces that it probably no longer uses and that may not resolve in the project: Game.ModuleManager, Zero.ZeroEngine.Xml, Module and Asyn, MiWork.StreamingAssets, GameURLParam and MELRAVO.Game.UIModel. The file should compile cleanly, with no change in behaviour.

The file's using block lists Core.Utils, Game.* and Zero.* namespaces, DG.Tweening, Base.Net, Zero.UI, several MELRAVO.Game namespaces, and a Logger alias to Zero.ZeroEngine.Base.Logger. I suspect the seven namespaces above are leftovers that the file's code no longer references. A using that names an unresolvable namespace breaks the build, and even unused ones hide the file's real dependencies. I could add empty stub namespaces to keep the imports happy, but that only hides dead references. Dropping the directives is the honest fix, and the same cleanup is needed in the other files that import similar namespaces.

The edge case is a type or extension method that resolves only through one of these imports. A bare name would then stop resolving. The compiler will catch this, but I still need to check each one. The remaining usings and the Logger alias stay as they are. The test is simple: the project builds with no missing-namespace or unresolved-type errors, and runtime behaviour stays the same.